Assets that depend on which room the player entered, such as the room's random swatch data, can't be named by the fixed asset list, so they aren't known ahead of loading. Callers also need the stored background music volume back when restoring saved volumes, and an entry type with no matching room needs a clear room value.

Today SERVER_ROOM_TYPE starts at ROOM_NONEROOM = 0 and has no name for the "no room found for this entry type" case, so code that falls back has to reuse ROOM_NONEROOM without saying why. I add an alias equal to ROOM_NONEROOM with a comment. Its value stays 0, so the new dynamic scan mode, which checks m_serverRoomType against ROOM_NONEROOM, skips the rand_swatch path for that fallback as well. An alias keeps existing comparisons working, where a new distinct value would not.

GetGameMusicVolume is void. It reads the saved volumes and pushes them to MusicManage and BY_MusicManage. Something else probably wants the background volume without reading g_fGameMusicBgVolume directly, so I make it return that value after applying it. Existing callers that ignore the result keep compiling. Whatever reads it still needs a look. A test should pin down that the value returned equals the stored background volume, including when no background key is saved and none of the three values is read.